The event priority text is inconsistent for mid-priority events. The string form of an event and its Priority property should always spell a mid-priority event as "MID", so that logs, displays and anything that parses them see one stable, expected label.

Right now the Priority property returns ePriority.ToString(), and ToString() on the event builds its line from ePriority.ToString() directly. Both depend on how the EventPriority enum member for mid priority renders. I want "MID" for EventPriority.MID. The enum may have another member with the same underlying value, or be [Flags], and then the rendering would not be "MID". I still need to check the enum definition to confirm the cause. I could rename or reorder the enum, but that could affect other code that relies on those names or values, so I'll handle it at the single place the text is produced.

I'll special-case EventPriority.MID in the Priority getter to return the literal "MID", and fall back to ToString() for every other value. Then ToString() uses Priority instead of formatting ePriority itself, so the two outputs can't drift apart. A test should pin down that a MID event gives "MID" from both Priority and ToString(), and that other priorities keep their enum names.